"Copy as image" on a tab page gives a broken clipboard image under Mono. The picture is missing the page's child controls, so it is mostly empty. Pasting can also fail on X11. The copied image should show the page exactly as it appears on screen and stay usable when pasted.

Right now CopyAsImage makes a Bitmap the size of the TabPage (at least 1×1) and calls DrawToBitmap. It puts the result on the clipboard inside a using block, so the bitmap is disposed as soon as SetImage returns. Mono's DrawToBitmap does not paint child controls, so the picture holds little more than the page background. Disposing the bitmap is also unsafe on X11, where the clipboard hands out its content lazily: a later paste can reach an object that has already been freed.

I'll keep the same sizing and use Graphics.FromImage with CopyFromScreen, starting at oPage.PointToScreen(Point.Empty). That grabs what the user actually sees. The trade-off is that anything covering the page ends up in the capture too. Only the Graphics goes in a using block. The bitmap is left undisposed on purpose, and a comment will say why. A test should check that the clipboard image has the page's size and that it can still be read after the method returns.